The progress scroller's arithmetic is cluttered with casts that add nothing. Every division already casts its numerator to float, yet the divisor gets its own float cast as well. This makes the step size, timer repeat count and bar value calculations harder to read than they need to be. I want these expressions tidied so the intent is obvious, with exactly the same numeric results.

The step setup computes _step as the ceiling of the absolute diff divided by steps, clamped to at least 1. The timer repeat count is the ceiling of diff over _step. Reset and UpdateProgress set Progress.value to ProgressBegin plus _current over ProgressEnd, clamped to the 0..1 range. In each of these the numerator is already cast to float, so C# promotes the integer divisor to float on its own. The explicit (float) on the divisor is noise. Dropping it changes nothing, and the same kind of tidy-up is probably going on elsewhere in the project's UI code.

The key constraint is to keep the numerator casts. If I removed those as well, the divisions would become integer division and truncate before CeilToInt or Clamp01 ever saw a fraction. The step count would be wrong, and the bar would snap between 0 and 1. A test should pin the current results. For example, a diff of 7 over 3 steps must still give a step of 3. A negative diff must still give a negative step. A progress value partway through must stay fractional and clamped. The ProgressEnd != 0 guards stay as they are.